The SDK's default app no longer fits the rest of the app. It still reaches app-wide state through the old `CKApp` holder and still asks for the old `CKDataGateway` to load local settings. It also starts through a page-resolver call that the entry-screen resolver does not offer. None of these match what BelviLix now exposes.

The default app should build and work against `BelviLixApp`, the settings loader and the entry-screen resolver. Its behaviour should stay the same: load the signed-in user's settings at start, alert on failure, set the US currency culture, report receipt and payment analytics, and show the root screen. It should also satisfy the host's app interfaces.

Today `DefaultApp` reads everything app-wide through `CKApp`. It uses `CKApp.PageService` for the "Error Loading User" alert, `CKApp.IsDesktop` to skip navigation analytics, and `CKApp.UserService.getUserSettings()` to map the default e-receipt type to a label. It also writes the US culture to `CKApp.usCulture`. For local settings it fetches a `BelviLix.Data.CKDataGateway` from the DependencyService and hands it to the settings initializer. For the start page it blocks on `PageResolver.ResolveAsync()`. BelviLix's app-wide state now lives in `BelviLixApp`, which offers all four of these members. Its `UserService` resolves an `ISettingLoaderService` from the DI container, so each of these references has to follow it.

The settings initializer should take the `ISettingLoaderService` rather than a data gateway. It returns quietly when there is no persisted email or the tokens are not valid. It throws when a load fails, and the existing catch in `DefaultApp` already turns that into the alert. Its message still follows "Error Loading User" with no separator, and I keep that as it is. Each `CKApp` reference in `DefaultApp` becomes a `BelviLixApp` one, and each user-settings call becomes the settings loader's `LoadGalnelorUserSettingAsync`. That name is unclear to me, but it is the loader's call that returns the user's settings.

The label mapping itself stays the same. Cash or cheque gives "Cash/Check", barcode gives "Bar Code", custom label gives the user's own label text, and anything else gives "Invoice Number". The invoice-scan case reports only "Bar Code" or "Custom Field". These comparisons use `BarcodeType` values against `eReceiptAllowDefault`, so that enum and the analytics helpers on the screens have to exist where `DefaultApp` can reach them.

For the start page I could add an async resolve method to the resolver so the old call keeps working. But the entry-screen resolver already offers `ResolveRootScreen()`, and its interface gives default-implemented helpers for the entry-screen name and resolving from a name. So `SetStartPage` calls `EntryScreenResolver.Value.ResolveRootScreen()` inside the same `Task.Run` and `.Result`. An error still comes back wrapped in an AggregateException. One thing still needs a look: `ResolveRootScreen` is synchronous, so the root page is now built on a thread-pool thread, and that matters if constructing it touches UI state. `EntryScreenResolver` is probably a lazily resolved field set up elsewhere in the class, and I need to confirm it is there.

The host's interfaces also expect an `AppState`, foreground and background hooks, and a way to set the root screen. Rather than crowd the existing shell, I make `DefaultApp` partial and put those members in a second part. Settings load once at construction, so the foreground and background hooks complete with nothing to do. Setting the root screen with no page falls back to `SetStartPage`. Otherwise it wraps the page in a `NavigationPage` unless the caller says to use it as is. The resource reset keeps its desktop split: on desktop it only clears the merged dictionaries, and elsewhere it replaces `Resources` outright.

A test should pin down four things. Push and pop events on desktop report nothing. Each `eReceiptAllowDefault` value yields the expected label on push and pop, including "Custom Field" for cash or cheque on the invoice-scan screen. A failed settings load raises the alert with the loader's message, while a missing email or invalid tokens raise no alert. After construction, `BelviLixApp.usCulture` uses "." as its currency decimal separator, which is the one culture setting I can confirm here.